Every time this calculation runs, the target is pushed into the LowSta awareness state, even when its stamina is still high. LowSta should mean the target really is low on stamina, so the switch should happen only once stamina falls below a threshold fraction of its maximum.

Right now the only guard before adding the LowSta transition result is that the target has an AwarenessStateComponent and is not already in StateIds.LowSta. Stamina never enters the decision, so any target not yet in LowSta gets moved there, and the state loses its meaning. I'll read the current stamina through the target's StatusValueContainer via GetByIdOrReturnDefault(StatusValueIds.Stamina). Then I'll compare it against LOWSTA_THRESHOLD times mTargetMaxStamina. That constant and field probably already exist in this class, but I still need to confirm both. This keeps the check inside the existing condition, so there is no separate early return.

The comparison is strict, so stamina exactly at the threshold does not trigger the switch. Using GetComponent assumes every target carries a StatusValueContainer. That still needs a look, because a missing component would now fail, unlike the TryGetComponent path. A missing stamina value falls back to the default, which is probably zero and would count as low. Tests should cover values below, equal to and above the threshold, plus the case where the target is already in LowSta.